When exporting products to the Taobao CSV, a product that fails during per-product processing is logged and counted as an error, but its row still goes into the output file, and the "导出成功" success count is worked out as total rows minus errors. The file can therefore hold broken or incomplete rows that do not match the reported count. Failed products should be left out of the CSV, and the count should match what was actually written. Separately, handling of category items that have a parentPropertyValue but no keys should no longer throw.

Right now the export loop walks dtProducts.Rows. When a product throws, the catch writes to ExceptionLog, increments errorCount and continues. The row stays in the table, so PrepareCSVData and WriteCSV still get it, and the final message reports Rows.Count minus errorCount. The comment there already admits that failed rows end up in the file. I want the table that reaches PrepareCSVData to hold only rows that made it through the loop.

Deleting from dtProducts.Rows inside the for loop would shift the indices. It would also throw off the ReportProgress(i + 1) values, which are scaled against the row count sent before the loop starts. So I collect the failed DataRow references in a list and remove them once the loop ends. After that, Rows.Count is the success count, and the message can report it directly instead of subtracting errorCount. errorCount still goes up per failure, so anything else that reads it probably keeps working, though that needs a check. The existing Rows.Count > 0 guard now also covers the case where every product failed, so no CSV is written then.

In the category handling, the condition lets an item through when keys is null but parentPropertyValue is set, and then keys.ToString() throws a NullReferenceException. I'll default keys to an empty string, the same way parentPropertyValue is already treated. An empty keys string has no ":", so the existing fallback to parentPropertyValue takes over. Tests should check two things. First, an export with one failing product writes a CSV without that row and reports the count of the rows that remain. Second, an item with a null keys value and a set parentPropertyValue no longer throws.